In the test-data code of GameManagerForVideoModel, the local variable that holds the random horizontal midpoint is called `outsetY`. That name is misleading. The value is a fraction of screenSize.x and it goes into each test rider's `midx`, yet the same block separately sets `outsetY` on each rider to 0. Anyone reading CreateTestCharacterInfos or the per-frame test update could easily mix the two up. The local should be named for what it actually is, and behaviour must stay exactly the same.

CreateTestCharacterInfos and the per-frame test routine below it each compute, before their loop, a single random value, Random.Range(0.4f, 0.5f) times screenSize.x, cast to int. They store it in a local called `outsetY`. Inside the loop, each rider's `midx` field is set to that local. In CreateTestCharacterInfos, the rider's own `outsetY` field is then set to 0 on the very next line. So the local named `outsetY` holds an x coordinate and feeds `midx`, while a field with the same name holds something else entirely. There is no functional bug here, only a naming trap that makes the code look as if a vertical offset is being assigned to a horizontal midpoint.

The simplest fix is to rename the local to `midx` in both methods, matching the field it populates. I considered pulling the computation into a shared helper, since both methods duplicate it. But that would change structure, and the task is only about clarity, so I'll keep it to a rename. Naming a local the same as a field on another object causes no ambiguity in C#, because the field is always reached through testRiderInfos[i].

Nothing else should need to change. Each local is scoped to its own method, and the rider's `outsetY` field assignment keeps its literal 0. Still, I should check that no other use of the old local name exists further down in either method before I finish. Behaviour stays the same: one random midpoint per call, shared by all riders in that pass. A test, if any, would only confirm that every rider in a pass gets the same `midx`, within 0.4 to 0.5 of screen width, and that the `outsetY` field set by CreateTestCharacterInfos is still 0.